When the central-control command window opens under Mono, the command grid has no columns. The placeholder row never appears, and the grid's right-click menu, which the startup code exists to enable, is unavailable. The window should behave the same under Mono as on .NET.

At startup the form builds an empty DataTable so that rowMergeView1 has a row and its context menu works. It sets rowMergeView1.DataSource to the table first, then creates a row with NewRow, then adds the columns DgParamType through DgChekcSum, then fills the row. On .NET the DataGridView picks up columns added to a table that is already bound. Mono's DataGridView does not generate grid columns for columns that appear after binding, so the grid stays empty there.

The smallest fix is to bind after all the columns exist. The row is created with NewRow before the columns are added, and I'm leaving that order alone. Setting DataSource after the last Columns.Add and before the row is filled keeps the .NET behavior unchanged. I'll leave a short comment so nobody moves the binding back up. A UI test that opens LorviNoForm with an owner under Mono should confirm that the grid has its columns and the placeholder row.